Two fixes are needed. First, reading the key-time file fails or gives wrong times on systems whose locale uses a comma as the decimal separator. Those times should parse the same everywhere. Second, the width typed into the width box is used as is. Output width should be a multiple of 4, like the height already is.

The key-time reader loops over lines with sr.ReadLine until it hits null or an empty string. It parses each line with float.Parse(strTime), multiplies by 1000 and adds the result to listKey. With no culture given, float.Parse uses the current culture. On a German or French system, a value like "1.5" either throws or turns into 15, so the key times are wrong. The file probably always uses a dot, so I will pass CultureInfo.InvariantCulture. Changing the thread culture would also work, but it would affect other parsing and display, so I'm not doing that.

For the width, the code converts txtWidth.Text and then clamps it to 240..4096. The comment says that with Keep Ratio only the height is rounded down to a multiple of 4. I will subtract nW % 4 before clamping. Both bounds are already multiples of 4, so the result stays aligned after clamping. A test should check that "1.5" gives 1500 under a comma-decimal culture, and that widths like 643 become 640, 100 becomes 240, and 5000 becomes 4096.